The disjoint-set union does not union by rank properly. When a single element is merged into an existing set, it can become the new root instead of joining the established one, which makes the trees deeper than they should be. Separately, materialising the subset enumeration (for example with ToList) should yield distinct entries with correct ObjIndex and SubsetSortIndex values.

In makeUnion I already resolve xRoot and yRoot, but the rank comparison and the rank increment use xInternal and yInternal, the raw elements passed in. Ranks only mean something at roots, so this is wrong whenever an argument is not a root. Take DisjointSets(3). makeUnion(0, 1) makes 1 the root with rank 1. Then makeUnion(0, 2) compares the ranks of elements 0 and 2, which are both 0. That counts as a tie, so root 1 gets attached under 2 and 2's rank goes up. The two-element set ends up hanging under a singleton. The fix is to index m_ranks by xRoot and yRoot in both checks and in the increment. The parent assignments and the m_bWasMergeTarget bookkeeping already use roots and can stay as they are.

The enumerator's Current getter fills the single m_objInSubsetInfo field and returns it. If ObjectInSubsetInfo is a reference type, which is probably the case given the symptom, then ToList collects the same object over and over, and every entry shows the last values. I will build a fresh ObjectInSubsetInfo on each valid read of Current before filling its fields. A copy-on-read in Current would also work, but it is easier to miss. A test should union (0,1) and then (0,2), then check that ToList gives ObjIndex 0, 1, 2 and that every SubsetSortIndex is 1, the root of the larger set.